Under DFormat 1, positions outside ±180 are not wrapped into the half-open range [-180, 180). For example, -190 comes out as -10 instead of 170. The displayed angle should be the equivalent angle within [-180, 180), so readings match the real axis position.

Right now format 1 picks between dPos % -180.0 and dPos % 180.0 based on the sign. In C#, % takes the sign of the dividend, so both branches behave the same: the result is the remainder modulo 180 with the input's sign. That is not an angle wrap at all, because it throws away half a turn. -190 becomes -10 and 190 becomes 10, when they should be 170 and -170. Format 0 uses dPos %= 360.0, which only keeps the sign of the input, so it is no template here.

I'll instead subtract 360 times the floor of (dPos + 180) / 360. This maps every input into [-180, 180) without branching on sign. In that range, 180 maps to -180 and -180 stays put. The doc comment needs its interval changed from (-180, 180) to [-180, 180), and the explanatory comment should show -190 becoming 170.

Tests should pin -190 → 170, 190 → -170, 180 → -180, -180 → -180, 0 and small values unchanged, and a multi-turn value such as 540 → -180. They should also confirm that format 0 and the other formats are unaffected.